A presenter that publishes an event through the event aggregator still gets that same event back in its own handler, even though the aggregator is meant to skip the publisher. Also, a handler that subscribes or unsubscribes while an event is being delivered can break delivery. Publishers should never receive their own events, and handlers should be able to change subscriptions safely during a publish.

Publish looks up the list of stored actions under the lock, then loops over that live list after releasing it. For each action it skips those whose action.Target equals publishedBy. But Subscribe stores a wrapper around the handler rather than the handler itself, so that the Disposed hook can remove exactly that entry. The wrapper's Target is the compiler's closure object, not the presenter, so the comparison never matches and the self-publish filter does nothing. Since the loop walks the live list, a handler that registers or unregisters during delivery changes the list while it is being enumerated, which probably throws.

Keeping the wrapper as the stored entry is necessary for removal, so I will record each wrapper's presenter in a side dictionary when it is added, and delete that record wherever the wrapper is removed. If the two get out of step, the Targets lookup throws. Under the lock, Publish builds a filtered copy with FindAll, and after releasing the lock it iterates that copy. Comparing with != on object is a reference check, which is what I want. Tests should confirm that the publishing presenter is skipped while others still receive the event, and that unsubscribing from inside a handler does not throw.